In the designer, when a view or property is being edited, there is no way to jump straight to the designer record that defines it. Today the user has to find the object's view or property by hand in the designer data to open it. The designer should be able to open the record of a designed object's view, in a chosen designer view or its default one. It should do the same for a property or filter property in a chosen designer view. Failures should be reported to the user, not lost.

The designer panels, such as the settings editors with edit and add buttons next to pickers, need somewhere to send the user when they click "edit" on a view or property. I want one place that turns a designed object's view or property into a data item and navigates to it, so each caller does not repeat the lookup. The designer service's factory already has ConvertToDataItemAsync for these, and MobileHost.Task has NavigateToDataItem and ShowException, so I build on those.

For views I add a static NavigateToMADSAsync taking the MobileHost. Callers without a designer instance can use it, and the instance overload just passes its own MobileHost through. It resolves the object with DesignedApplication.GetObject(objectName, false) and returns quietly if the service, the object or the view is missing. A null viewName means the default view. For properties, an instance overload takes the object name, the property, an isFilter flag and the designer view name, for example "Dictionary" or a "System.Dynamic:" view. It returns early when the property is null.

Both paths run inside try/catch and route exceptions to ShowException. They are async void-like fire-and-forget from UI commands, and an unhandled exception there would otherwise vanish or crash. I use ConfigureAwait(false) before navigating. Whether NavigateToDataItem is safe off the UI thread still needs a look. A test should check three things: a missing object or null view/property does nothing, a valid view opens with the given view name or the default, and a thrown conversion error reaches ShowException.